The gravity game's particle reflection logic assumes a 1280×720 screen. With any other window size, particles are culled at the wrong right edge and reflections are placed using the wrong bottom. Culling and reflection placement should follow the real window dimensions.

Right now drawReflection only runs when position.X is at most 1280 and position.X + particleSize is at least 0. It then decides a particle is close enough to the floor by measuring against a strip of height 720 minus GravityEnvironment.bottomBoundary. Both numbers are the screen size written in by hand. The rest of the app is moving to the shared WindowX.x and WindowX.y values, so I swap these literals for those two and leave the logic alone. I don't add a separate copy of the size to the particle class, because that would just be another place for the size to drift out of date.

One gap remains. The comment above the check still says "720-pixel screen bottom", so it needs updating too. The particle-size bounds and the yDrawDifference math stay as they are. A test should set WindowX to something other than 1280×720 and check two things. First, a particle just past the old 1280 edge but inside the new width still draws. Second, the reflection strip threshold follows WindowX.y.